Modal dialogs in the native postal inventory app, such as the Email OTP security verification window, are never disposed after they close. Each time one opens, window handles, fonts and controls pile up. Every one of these dialogs should release its resources as soon as it is dismissed.

Today the OTP verification method calls dispatchOtpEmail, then builds a form through CreateModalForm and fills it with panels, labels and fonts. The form is held in a plain local variable. A form opened with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls probably stay alive until the finalizer runs. The same pattern shows up in the other dialog helpers: issue supply, purchase inward, category and item editors, office editors and the CSV import. It also affects the Save and Open file dialogs in those helpers.

I will turn the local into a using declaration, not a using block. That keeps the long method body at its current indentation, and disposal happens at the end of the method. I need to check that nothing reads dlg or its controls after the method returns. A closure that captures dlg and runs later would be one such case. Closures that run only while the modal is open are fine. A test should open and close the dialog repeatedly and confirm that the form reports IsDisposed after the method returns.